With room gain on and a two- or three-way crossover enabled, a room that has never had its driver heights changed is still reported as using the advanced way-heights setting. The default, where every driver sits at the loudspeaker's height, should not count as an advanced setting in use.

Today `wayHeights` in `RoomAdvanced` is true when room gain is enabled, a two- or three-way crossover is on, and `placement.DriverHeightMode` is anything other than `FromEnclosure`. The default mode is `Shared`, which puts all drivers at the loudspeaker's height, so a fresh placement falls into the "not FromEnclosure" branch. The way-heights flag therefore fires with no user choice behind it. The comment already explains when heights should count, and the mode it should compare against is the default one, `Shared`.

I could list the non-default modes one by one, but testing against `Shared` keeps any future mode counted automatically. The comment should now describe the Shared default. A test should build a default `RoomSetup` with room gain on and a `SpeakerProject` with the two-way crossover enabled, then assert that `Any` is false. After switching to `DriverHeightMode.Exact`, it should assert that `WayHeights` is true. Other places that treat `FromEnclosure` as the default probably need a look too.